In the enemy attack-speed boost, the local names are misleading. The array of every object tagged "Enemy" is called `havedead`, and the fetched `enemy` component is called `this_enemy`, which reads as `this_enemy.this_enemy`. They should be renamed to say what they hold, matching the enemy-death check elsewhere. Behaviour must stay exactly the same.

Inside `to_attack`, `havedead` holds every object tagged "Enemy", not dead ones. It starts as an empty array so that, if the tag lookup throws, the loop simply does nothing. For each object, `GetComponentInParent<enemy>()` is stored in `this_enemy`, so the field access becomes `this_enemy.this_enemy.id` and `this_enemy.this_enemy.attackspeed_time`. A reader can't tell which is the component and which is the data. I'm renaming the array to `all_enemy`, the loop variable to `enemy_object` and the component to `enemy_script`. These are the same names I'm using in `have_enemy_dead`, where `havedead`/`havedeads` become `all_enemy`/`have_other_enemy`, so both places read alike.

This is purely a rename. The try/catch with its log message, the skip for id 28, and adding `attackspeed` to `attackspeed_time` all stay as they are. There is one existing risk I'm not touching: an object with the tag but no `enemy` component in its parents would still cause a null dereference. A test can check that every enemy except id 28 gains exactly one `attackspeed` interval, and that the method does nothing when the tag lookup fails.